The variable-name converter defaults its data type and command data type to a fixed-data member spelled FIX. Other design code names that fixed value Fixed, so this converter no longer matches and breaks the build. It should compile again and keep showing no variable name when a binding is missing.

The converter starts with defaults for the graphic type, the data type, the command data type, the call type and the variable reference. The comment above them says the FIX and Local defaults mean a missing binding shows no variable name. The data-type and command-data-type defaults are written as EnumDataType.FIX and EnumCommandDataType.FIX. Other design code, such as the command panel check, now compares against EnumDataType.Fixed, so the fixed member is probably named Fixed in both enums. That should still be checked against the enum definitions. The fix is to point both defaults at Fixed. I should not switch to some other member or to default(...), because the comment depends on the fixed value and its underlying number may not be zero. eCallType and eVariableReference stay Local. The comment's wording "FIX" may also need updating to match.

Other call sites across MLDesign need the same kind of renames: Fix to Fixed, PasteData to Paste, Exists to Exist, and others. Files not yet touched still need a look for leftover old names. A test should run the converter with a missing or empty binding and check that the result is still an empty variable name.